Support element managers are looked up with bare integer keys such as 2, 4, 105 and 121. Readers cannot tell which manager a call means, and mistyped keys go unnoticed. Each lookup should name its manager type explicitly, and behaviour should stay exactly the same.

In the domain field definition, the choice field gets its manager from `project.DomainDataSet.SupportElementManager(2)`. A nearby comment has to explain that this one manager feeds both the choices delegate and the edit command caption. It never says which element type key 2 stands for. The same literal keys appear across the hydraulics, statistics, scenario wizard and SWMM collection code: 2 for composite outlet structures, 4 for pollutants, 105 for storm event groups and 121 for the pond maker. I want to replace each of these with an int-cast member of `SupportElementType`. That keeps the integer-keyed `SupportElementManager` signature unchanged, so I don't need a new overload.

This only holds if `CompositeOutletStructureElementManager` really equals 2, and likewise for the other members I use, so that needs checking against the enum. I'm not replacing the separate `2` passed to `NewModelingElement`. It is a different parameter, and I can't confirm it has the same meaning. A test can check that each enum value still resolves to the manager the old literal returned.